Several local variables and parameters in the member-selection dialog have names that misdescribe what they hold. One called "item at end of list" is really whatever item sits under the drop point. One called "edge" is really a subsets object. This misleads anyone reading the drag-and-drop code. Rename them to describe their contents, with no change in behaviour.

In the drop handler, the code calls GetItemAt on selectedMemberListView at the drop point. If an item is there, it compares the point's Y against the item's vertical midpoint, using the result to insert before or after that item. Otherwise targetIndex stays -1, and per the comment the items go to the end. So the variable named itemAtEndOfList is simply the target item, and the name suggests the opposite of its role. Likewise, doListViewDragDrop takes a Subsets named edge and hands it to DoDragDrop with DragDropEffects.Copy. Calling it subsets matches its type and the subsets value the drop handler passes to insertSelectedItems. I'll rename these to targetItem and subsets.

These are purely local renames: the method signature keeps its types, and the parameter name of a private method doesn't affect callers. Behaviour, including the -1 fallback and the midpoint comparison, stays identical. I'm doing the same kind of cleanup in the related utility, sidebar and member-dialog files (foundNode, items, dim, treenode). No new test is needed beyond confirming that dragging members still inserts above or below the hovered item and still appends when dropped on empty space.